Exporting reports to CSV has several problems with charts, gauges and nested items. A chart that produces no output crashes the export. A gauge panel holding several radial or linear gauges writes duplicated rows. A gauge panel with no linear or radial gauge collection throws. Charts and items nested in rectangles lose or misplace values, and some rectangle content throws on a bad substring. Multi-paragraph text also gets line breaks even when the export is set to suppress them. The export should finish and write each item's values once, in the right row.

Several paths in this writer assume helper results are never null. In the data-item loop and inside rectangles, the code takes `outputResult.Keys.First()` from `ProcessChartModel`. The value-line path iterates `outputResult.Values.First()` from the same call. If `ProcessChartModel` returns null, probably for a chart with no data, each of these throws. I will guard each one. The key case adds an empty string, and the value case iterates an empty list. Either way the rest of the row is still written, and the chart contributes nothing.

In `WriteGaugeModel`, the conditions read `gauge.LinearGauges.Count > 0 && gauge.LinearGauges != null`. `Count` is evaluated before the null test, so the check cannot prevent the exception. Swapping the operands lets short-circuiting do its job, and the same applies to `RadialGauges`.

The duplicated gauge output comes from the radial and linear processing. For every `RadialGauge` in the panel, the code loops over every entry in `gaugeModel.GaugePanelProperties.RadialGauges`. With n gauges that gives n×n passes over scales, so every panel writes every other panel's values too. The linear branch has the same shape. The gauges and their property entries correspond one to one, so I will pair them by position with a running index. I will keep the existing block braces so the scale loops stay untouched. This assumes both lists have the same length and order. If the properties list were ever shorter, indexing would throw. That pairing is worth confirming where the properties are built.

For nested items, `ProcessNestedReportItems` returns a dictionary whose keys are the accumulated lines. The code then takes `Keys.First()` as the current line. After more than one nested item, that gives back the oldest line rather than the one just written, so later values attach to the wrong row. I will use `Keys.Last()` instead. This relies on the dictionary keeping insertion order, which holds in practice when nothing is removed but is not a formal guarantee.

Inside rectangles there are two more faults. First, a null result from `ProcessNestedReportItems` overwrites `ValueStringLines` and drops everything gathered so far. I will keep the result in a local and replace the dictionary only when it is non-null. Second, the trimming `data.Substring(0, data.LastIndexOf(qualifier)).Substring(0, data.LastIndexOf(fieldDelimiter))` throws when the delimiter is absent, because `Substring` then gets a length of -1. I will guard it and fall back to an empty string. That trimming logic is still odd, since the second index is measured on the original string, but I am only removing the crash here. The paragraph join appends "\n" between paragraphs regardless of settings. I will also skip it when `suppressLineBreaks` is set, which I expect is already defined in this class, but I should confirm that.

Tests should cover these cases:
- A chart returning null, both top-level and inside a rectangle, with the export completing.
- A gauge panel with two radial gauges, and another with two linear gauges, each writing exactly two sets of values.
- A gauge panel whose linear collection is null but has radial gauges.
- Two charts in sequence, with values landing on the latest line.
- A rectangle whose data lacks the field delimiter.
- Multi-paragraph text with line breaks suppressed, producing no embedded newlines.